Clicking empty space on a status HUD is treated as a hit, so it swallows clicks meant for whatever lies beneath. Drops are offered only to the topmost content, never to earlier ones. The tick-update check keeps reporting a change once an element's display requirement flips. I want clicks to count only when an element takes them, drops to reach every content, and changes reported once.

In the two click checks, the loop over the built content returns true as soon as an element accepts the click. When none does, it still returns true, and in the first of them a comment says so on purpose. That makes the whole HUD area act as a hit target, and the click never reaches anything else. I change that fall-through to return false in both places, so only an element that took the click counts. The drop check walks hudContent back to front but returns the result of the first non-null entry it finds, so earlier contents never see the drop. I keep the back-to-front order but continue past a content that declines, and return true on the first that accepts.

The tick-update check compares elementDisplayed[i] with CheckRequirementsOrigin(combatant) and returns true on the first mismatch without storing the new value. Unless some other code refreshes elementDisplayed, which I still need to check, every later tick reports a change again, and any mismatches after the first are never looked at. I now store each new display state, keep looping over all elements, and return whether anything changed. Tests should cover several cases. A click on content with no accepting element returns false. A drop declined by the last content but accepted by an earlier one reaches the earlier one. A requirement flip reports true once and then false on the next tick.